The operation-log attributes on business component methods use an inconsistent set of log types. In this EB journal setting component, creation is tagged Add, modification Update and erasure Delete. Other components use Insert, New, CreateMaster, UpdateMaster, DeleteMaster and so on for the same kinds of action. Logs for the same action therefore carry different types depending on which component wrote them, which makes them hard to filter and report on. Each operation log type should match the verb of the method it decorates: create, modify, erase or change code.

Right now Create, Modify, Erase and BatchErase in this component carry OperationLogEntry attributes with OperationLogType.Add, Update and Delete. Yet their MethodException attributes already use ExceptionVerbType.Create, Modify and Erase. So one method is described by two different vocabularies. Across the business components the drift is wider: Insert, New, CreateMaster, ModifyMaster, DeleteMaster, ChangeCodeMaster and Introduction all appear for what are really the same operations.

I'll align the log type with the method's verb: Create for creation, Modify for modification, Erase for deletion, including the bulk BatchErase, and ChangeCode in components that have a ChangeCode method. The message strings stay as they are, because only the type classification is wrong. Keeping the old names and mapping them somewhere central would leave the inconsistency in the source, so I'd rather change each attribute in place, across every business component that uses them.

For actions that aren't plain CRUD, like the 導入時確定 preparation in the head/branch office component, I plan to fall back to Create. That is a judgment call worth checking.

I still need to confirm that OperationLogType defines Create, Modify, Erase and ChangeCode, and find out whether anything reads the log type by its old values. That could be report queries, stored numeric values, or filters. If the enum values are persisted as integers, existing log rows may need a look.

A test should check that each decorated method's attribute reports the type matching its verb. A sweep should confirm that none of the old names are still used anywhere.